The dungeon window is missing several basic pieces. It never shows the player's own dungeon level and gold. The score ranking tab shows whatever was loaded before, so it goes stale. The menu has no working handlers for switching tabs, collecting from every room at once, or claiming the next diamond surprise.

The window should show level and gold next to the coin and mercenary output figures. It should fetch a fresh ranking every time the score tab opens. Tab buttons should switch pages by their own name, and an empty battle report should still be refused. Collect-all and diamond-surprise buttons should work.

Today the tab-switch routine activates only the target layer and toggles `m_modelDeployObject`. Opening the battle-info layer marks reports as read. The output-label refresh fills `m_coinOutputLabel` and `m_mercenOutputLabel` from `GetCoinOutputPer` and `GetMercenOutputPer`. Nothing on the window reads the base dungeon data. Until now the 101232 reply was thrown away, but it now fills `m_dungeonLevel` and `m_coinCount` on `m_dungeonDataMyself.m_HKDungeonBaseData`. That makes a level/gold label worth adding. I'll add `m_coinLabel` and set it in the same refresh as the output labels, formatted as "Lv.{0}  Gold {1}". If the refresh runs before 101232 arrives, it probably just shows the field defaults. I also need to make sure the label gets wired in the prefab, or the refresh will throw.

The score ranking never refreshes. I'll request it with `reqDungeonScoreList` inside the tab switch whenever the target is `m_scoreListObject`, and let the 101244 reply fill the list. I'm not caching it because rankings move on the server, and one request per open is cheap.

For tab buttons I'll broadcast event 1118 with `UIButton.current.name` instead of calling the switch routine directly. That keeps the "refuse when the battle report is empty" rule in one place, the 1118 listener, so buttons can't bypass it. I still need to check that the listener actually applies that check and maps button names to layers.

Collect-all is a straight call to `reqDungeonGatherAllRoom`. For the diamond surprise, the next index is `m_getDiamondSurpriseIndexList.Count`. I'll store it in `m_getDiamondSurpriseIndex` before sending, so the 101245 reply knows which index it refers to. A second click before the reply would reuse the same index, which the reply handler probably needs to tolerate.

Tests should check three things. Every opening of the score tab sends a fresh request, not only the first. The label text follows the exact format. The stored surprise index equals the list count at the moment of the click.